frmPhieuNN no longer compiles. Several of its partial-class files declare the same fields (the user controls, lookup lists, print tables and so on) more than once, so the compiler reports duplicate members. I want the project to build again, with exactly one declaration of each member and no change in how the form behaves.

frmPhieuNN is split across several partial files. This file declares user controls such as ucPhieuThu, ucPhieuChi and ucBienLaiThu, along with lookup fields like m_tbPrintTheoLoaiPhieu, m_stListCTMT and m_stListTCNKP. Sibling partials declare members with the same names, for example ucBienLaiThu and m_tbPrintTheoLoaiPhieu. A second declaration of the same member is an error, so the whole class fails to build. These blocks are repeats of the form's fields file.

I could delete them, but I would rather wrap each repeated block in a conditional-compilation guard whose symbol is never defined. The same approach works in the sibling files for frmPhieu and frmPrintPreview. The text stays readable and is easy to compare later, and the compiler sees only one declaration.

There are two edge cases. First, the C# compiler processes only conditional directives inside a skipped block. Any #region closed by a guarded #endregion must open inside the same guarded span, or the regions stop balancing. Second, I still need to confirm that every guarded member is really declared in exactly one active partial. Otherwise I will only trade a duplicate error for a missing-member error. The test that matters is a clean build of the class, with the form's behaviour unchanged.